The configuration manager can load its sectioned settings file but cannot write one back, so any change the user makes is lost when the program closes. It should save every section to a named file, creating the file's folder if it is missing, or to a stream the caller provides. The output must load back to the same settings.

Today the manager keeps its sections in `this.configurations`, keyed by section name, with a `ConfigurationStore` as each value. Load reads a header line between the SectionBegin and SectionEnd resource strings, then the entries, and a blank line ends the section. Nothing writes that format. I will add a stream overload that writes exactly what Load expects. Each section gets a header, then its entries, then a blank line. The per-entry name:"value" lines go in the store's own Save(StreamWriter), because the store owns the entries and their order. The untitled section is stored under its display name, so I map that back to UntitledSectionName before writing the header. Otherwise Load would not recognise the section on the next read. I flush the writer but do not dispose it, so the caller's stream stays open.

The file overload creates the folder only when `GetDirectoryName` returns a non-empty path that does not exist yet, because a bare file name has no folder. It disposes the stream in a finally block. A test should save, reload and compare every section and value. It should include the untitled section and a path whose folder does not exist yet. Values that contain quotes probably also need a look.